When the server rejects a CLI publish, the task ends as Canceled instead of Failed. Its Error stays empty, and the server's message shows up only in the log. A rejected publish should end the task as Failed, carrying the server's message, so callers can tell a real failure from a user cancel and report why it failed.

Today, when PublishPackageForCLI returns a response whose Result is false, the task writes "Publish failed" and the server's Message to the log and returns false. The existing comment says performInternal treats a false return as Canceled, not Failed, and leaves Error null. That is the whole problem: the outcome is mislabeled and the reason is lost to anything that doesn't read the log. I could change how performInternal interprets false, but false probably also means a real cancellation elsewhere, so I'd rather leave that contract alone.

Instead, I'll throw an InvalidOperationException built from cliJsonResponse.Message on the rejection path, after the log lines are still written. The updated comment relies on the exception path ending the task as Failed with that message as its Error; I still need to check that performInternal does this. A test should send a publish the server rejects and check that the task is Failed, not Canceled, with Error's message matching the server's text. It should also check that a successful publish still succeeds.